The folder-copying and cleanup helpers in this file carry leftover naming that makes them hard to read. There are misspelled locals (newPathsName, newPathsNAme). A list of folders is held in an array called files. One method stores a result in a temporary only to return it on the next line. None of this changes behaviour, but it misleads anyone reading or reviewing the code. The request is a readability cleanup with no change to behaviour. The same cleanup is being done across the project.

The code works but says the wrong things. In the empty-folder cleanup, Directory.EnumerateDirectories with SearchOption.AllDirectories returns directories. The result is copied into an array named files, and the backwards loop then calls Directory.Delete(files[i]). Anyone reading that loop would think it deletes files, when it deletes folders in deepest-first order. In the rename pass, the target path is called newPathsName in the file branch and newPathsNAme in the directory branch. Both are typos for the same idea. In the branch that delegates to CopyFolder, the result goes into bReturn and is then returned straight away.

I will rename the array to folders. I will give both rename targets the same name, newPathName, since each lives in its own block scope and they cannot clash. The CopyFolder call will be returned directly. I am deliberately not touching the logic the comments describe. File.Move still throws when the renamed target exists, and the catch still aborts that folder level with false. The non-recursive Directory.Delete still throws on non-empty folders, and the empty catch still skips them. Changing either would be a behaviour change, and that is out of scope here.

No callers need updating because only locals change. No tests should change either. The existing checks are still worth running: copying a template with name substitution should yield the same renamed files and folders as before, and the cleanup should still remove only empty folder trees and leave any folder holding files in place. A build confirms that no reference to the old local names is left.